The sprayer operation menu still opens the H-bridge/guide-vehicle versions of the fixed-rate dose and calibration-test screens, and hands whole identity arrays to screens that only need one controller. The shared dose and calibration screens are what the installation and maintenance menus use. From the operation menu, the calibration test and work simulation should each receive only the spraying controller's identity. The dose screen should stay the shared one that gets the full array. This keeps every menu on the same screens, so calibration works on the right controller without guessing.

Today the operation menu, ModeloApresentacaoTelaSelecaoOperacao, is built with factories for the PonteHVeiculoGuia-specific dose screen (array in, Void out) and the PonteHVeiculoGuia calibration test (Void in). The work simulation screen takes the whole IdentidadeTipoControlador array. FuncaoBtnTesteCalibracao pushes the calibration presenter with no input, so that screen has to find its controller some other way. FuncaoBtnSimularTrabalho pushes the simulation with the entire identidadesTiposControlador array, which is the same array the dose screen gets.

The problem is that these screens and the shared ones have drifted apart. The maintenance menu's valve setup now takes a single IdentidadeTipoControlador, and so does the installation menu's operator configuration. The other menu's dose factory is now the shared ModeloApresentacaoDoseTaxaFixa with an IdentidadeTipoControlador[] input and a float? result. The operation menu should use the same contracts. That way the DI registrations line up, and one dose presenter type serves every menu instead of a vehicle-specific copy.

For the dose screen I keep the array input, because that screen needs both the vehicle and spraying identities. I switch the factory to TelasGeraisDeConfiguracao.ModeloApresentacaoDoseTaxaFixa with a float? output. The dose push happens elsewhere in this class, so I have to check that it still compiles and behaves the same now that the presenter returns a nullable value. The calibration factory becomes the general ModeloApresentacaoTesteDeCalibracao with a single identity input, and the simulation factory drops to a single identity as well. I also repoint the system-information factory to ModuloPrincipal.ModeloApresentacaoSprayerPonteHVeiculoGuia. The name of that type makes its role as an information screen unclear, so I should confirm it is the intended target.

To pick the identity, I could read a fixed index. The installation menu comment says index 1 holds the spraying entry, but that ordering is only a default until OnRunStarting replaces the array, so an index is fragile. Instead I select the entry whose IdentidadeTipoAplicacao equals IdentidadeTipoAplicacao.Pulverizacao. The maintenance menu uses this same expression, so all the call sites read alike. The default is a new IdentidadeTipoControlador rather than null, so the screens always get a value. The trade-off is that an empty or non-matching array silently produces a blank identity instead of failing. I also need to check what identidadesTiposControlador holds before the run starts, because a null array would make the lookup throw.

The doc comments need updating too. The class summary should say the dose screen gets the array and the calibration and simulation screens get the spraying identity. The helper comment should no longer list calibration among the screens that take no input. Outside this file, the DI container registrations for these factory types must match the new generic signatures. The calibration and simulation presenters must accept a single identity. Any other menu that still builds the old PonteHVeiculoGuia dose or calibration presenters needs checking.

Tests should cover several cases. Pressing calibration and simulation should push the presenter with exactly the spraying entry when the array contains both a vehicle and a spraying identity, whatever their order. An array with no spraying entry should yield a default IdentidadeTipoControlador rather than an exception. The dose command should still receive the full array. The menu should resolve from the container with the new factory types.